The dependencies of the menu builder are stored and passed under names that do not match what they are. The reference writer is called a node tree appender, the menu style resolver factory is called as if it were a menu style, the menu style writer factory carries an unclear "fdi" converter name, and the UID attribute writer is called a registry. Anyone reading or wiring up this class has to check each interface to learn what a field does. I want each constructor parameter and field named after the role its type plays, with no change in behaviour.

MenuXmlBuilder takes thirteen constructor arguments. It passes most of them on to ReferenceWriterBase and keeps five itself: subUidRules, plus four whose names do not fit their types. An IXmlReferenceWriter is stored as nodeTreeAppender, an IMenuStyleResolverFactory as imsMenuStyle, an IMenuStyleWriterFactory as fdiMenuConverterFactory, and an IUidAttributeWriter as imsUidRegistry. The call sites read oddly as a result. imsMenuStyle.GetResolver(...) looks like a call on a style value, not on a factory. fdiMenuConverterFactory.GetMenuStyleWriter(uiType) uses a prefix whose meaning is unclear. imsUidRegistry.AddBookmarkElement implies a store of UIDs when the object only writes attributes onto an element.

The cause is simply that the names drifted from the interfaces. Nothing is broken at runtime. The problem is that a reader has to look up each interface to know what the field does. The fix is to rename the four parameters and their backing fields to referenceWriter, menuStyleResolverFactory, menuStyleWriterFactory and uidAttributeWriter, mirroring the interface names without the leading I. Every use then reads as what it is: referenceWriter.TryGetReference in both WriteElement and UpdateUiElement, menuStyleResolverFactory.GetResolver in GetMenuType, uidAttributeWriter.AddBookmarkElement in SetImsStyleType, and menuStyleWriterFactory.GetMenuStyleWriter in GetMenuFromUiType.

I could also rename the interfaces, or fold the two factories into one lookup, but that would spread the change into other files and alter the class's contract. Renaming only the local identifiers keeps the class's shape and every type exactly as they are. I am deliberately leaving the imsMenuStyles, imsUidTypes and standardMenuAttributes dictionaries alone. The "ims" prefix of the first two matches the ImsMenuStyle enum they are keyed by, so that name is accurate, and the existing comment about the three tables sharing six styles still applies unchanged.

The renaming must not touch the by-ref handling of element. The comment before the first TryGetReference call says the appender can replace the element, so later steps must use the variable and not a copy. Only the receiver's name changes there. The ref argument, the isEditDisplay result and the order of calls stay exactly as they are, so the replacement semantics carry over. I also need to rename every reference in the same pass. A leftover use of an old field name would fail to compile rather than misbehave, so the compiler will catch any I miss.

Outside this file, the parameter names are the one thing a caller could depend on. Any construction using named arguments, such as nodeTreeAppender: or imsMenuStyle:, would stop compiling. If the dependency container is set up to bind constructor parameters by name rather than by type, it would also be affected. Registrations by type are probably unaffected, but I still need to search the project for those old names in construction code, configuration and tests before calling this done. The base constructor call is untouched, since none of the renamed parameters are passed to it.

For testing, the existing tests for WriteElement and UpdateUiElement should pass without any edits to their assertions. That is the main evidence that behaviour has not changed. Any test that builds MenuXmlBuilder with named arguments has to switch to the new names. It is worth having one test that builds the class with mocks for all four renamed dependencies and checks that each is actually called: the resolver factory through GetMenuType, the writer factory through GetMenuFromUiType, the UID attribute writer through SetImsStyleType, and the reference writer in both write paths. That guards against a field being wired to the wrong parameter during the rename.